The enum that records how each processed file turned out is called `Mode01`. The name says nothing about its purpose. Anyone reading the per-file results, such as `FileResult.Result`, has to trace its uses to learn that it means "written", "skipped because the output path was empty" or "failed with an error". Please give the outcome type a name that describes file results. The behaviour must stay the same.

Today the per-file loop in MarketView reports each file through `ResultAdder.Invoke` as a `FileResult`, and it tags the file with one of three `Mode01` values. An empty output path gives `Secondary`. A successful write of the lines, with the first line replaced by a looked-up resource string, gives `Primary`. An exception that is logged through `ErrorLogger` gives `Tertiary`. The `FileResult` struct stores this in a private `result` field, exposes it through the `Result` property, and its constructor starts the field at `default(Mode01)` before calling the setters. The only real problem is the name. `Mode01` is unclear and reads like a generic mode rather than a file outcome.

I am renaming the enum itself to `FileResultKind` rather than adding an alias or a second enum next to it. A second type would mean converting between the two and keeping both in step. I am keeping the member names `Primary`, `Secondary` and `Tertiary`, even though they are vague, so the change stays a pure rename with no change in meaning. The enum declaration lives elsewhere, and every other place that refers to `Mode01` also has to change. That probably includes any consumer that switches on `FileResult.Result`, and I still need to search for those. The default value produced in the constructor must stay identical, so the numeric values should not change. A test should pin down that each of the three paths still produces the same kind for the same file.